The RTK screen misbehaves around NTRIP and recorded points. A caster host name that does not resolve throws out of the connect step instead of being reported and retried. Retries keep going after the user presses disconnect. A caster that accepts the connection but never answers hangs the screen. After a silence timeout the GGA sending timer keeps running. With no site chosen the screen fails to open. The drawing area's extent ignores recorded points' own coordinates, and each label or line drawn leaks a font or pen. All of these should be fixed.

In `TCP()` the host name is resolved with `Dns.GetHostEntry` before the `try` block. When the name does not resolve, that call throws outside any handler, so the "TCP失敗1" message and the 5 s recursive retry never happen. I will move the resolution inside the `try`, after `socket` and `sckt` are assigned. Placing it there matters: the failure branch tests `sckt.Connected || sckt != null` and then closes `socket`. Both must already exist when a lookup fails, or the handler itself would fail. The resolution logic stays the same. It still keeps the last address in the list, and that address still has to be IPv4 for the InterNetwork socket.

Both recursive retries, after a failed connect and after a reply that lacks "ICY 200 OK", call `TCP()` without any limit. If the user disconnects during the wait, the next retry reconnects anyway. `BTN_NTRIP.BackColor` is yellow while a connection is being attempted, so I will retry only while it is still `Color.Yellow`. That reuses state the screen already shows and avoids a new field. I still need to check that the disconnect path really changes that colour.

The acceptance check sleeps 100 ms and then calls `sckt.Receive(buffer)` once. A caster that accepts TCP but sends nothing leaves that call blocked with no timeout. I will wrap the receive in `sckt.Poll(5000000, SelectMode.SelectRead)`. If no reply arrives within 5 s, the buffer stays empty, fails the "ICY 200 OK" search, and goes down the existing reconnect path. Setting `ReceiveTimeout` would also work, but it throws, and Poll keeps the flow as it is.

In the silence watchdog, the code stops `Timer` after more than 100 empty polls and reconnects, but `Timer_ntripgga` keeps running. The reconnect starts new timers, so the old GGA timer would stack on top of them. I will disable it too, wrapped in try/catch, because it is probably not created until the first successful connect.

`Rec_read` builds a path from `genbamei`. With no site chosen, that folder does not exist, so `GetFiles` throws while the screen opens. It should return early when `genbamei` is empty, and `Map_read` needs the same guard. In the extent calculation, the recorded-point block checks `zahyoulist_rec[i, 2]` and `[i, 3]` but parses `zahyoulist`. It is the wrong array, and probably the wrong columns too. I should confirm in `Rec_read` that recorded X and Y are stored in columns 1 and 2 before switching to those.

`Drw_txt` and `Drw_txt2` create a new `Font` on every call, so they get `using` blocks. The line and arc helpers will dispose the `Pen` they receive. That is only correct if every caller passes a newly created pen. A shared pen such as a `Pens` member would throw when disposed, so I need to go through the callers first. Tests should cover these cases. The screen should open with an empty conf_genba.ini. An unresolvable caster name should show the failure text and retry. If feasible, a caster that stays silent should also lead to a reconnect rather than a hang.